When the same client instance runs several lookups, a result served from the local data keeps the rows from earlier calls. Each lookup should return only its own row, so callers don't read stale or mixed-up data from a previous request.

In the branch where `arg_dt.Rows.Count > 0`, the code builds a row with `dtResult.NewRow()`, copies values from the first row of `arg_dt`, and adds it to `dtResult`. `dtResult` is a field shared by every call on the instance, and this branch never empties it first. A second lookup therefore returns the earlier row together with the new one. Callers that read the first row would keep getting the oldest result.

The smallest fix is to call `dtResult.Rows.Clear()` at the start of this branch. That keeps the table's columns and the existing column-name lookups as they are. Creating a fresh table on each call would also fix it, but it would mean rebuilding the schema here. I still need to check how the other branches fill `dtResult` and whether any caller holds on to the table between calls. A test should run two lookups on one instance, each hitting this branch with different data, and assert that the second result has exactly one row with the second lookup's values.